Calls to Logger.Log and the log output level settings pass bare integers such as 0, 2, 3, 4 and 999. A reader cannot tell which severity each number means, and a typo goes unnoticed. Every call site and setting should say its level by name.

In this FTP delete routine, the completion message ("削除が完了しました" with the elapsed time) is logged at level 999, and the catch block logs ex.Message at level 3. Elsewhere the code passes 0 for path-building debug output, and LogInfo defaults logOutputLevel to 3. The FTP setup sets the level to 2, and the tests use 4. Nothing ties these numbers to a meaning. The 999 is especially unclear. It probably marks FTP communication output, which the isFTPCommunicationOutput flag seems to govern.

I plan to define named level constants on Logger and swap each literal for its name. In this file that means LOG_LEVEL_FTP for the timing message and LOG_LEVEL_ERROR for the exception. Each constant has to keep the old integer value, or filtering against logOutputLevel and saved profiles would change. I could use an enum instead, but LogOutputLevel is an int and is saved in profiles, so int constants are the smaller change. The profile round-trip test should assert with the named constant and still pass with the same stored value.